The request-building code in the probability card getters, and in the chat and channel calls too, copies each endpoint URL into a one-use local before putting it in the RequestArgument. This adds noise without adding meaning. Tidy these methods so the URL is passed directly, with no change in behaviour.

Both GetProbabilityCardList overloads, the synchronous one and the one taking FinishChecker.isCompleted, read BackEnd.Value.URLS.GET_PROBABILITY_CARD_V2 into a local string url. The local's only use is as RequestUrl in the RequestArgument initializer. The chat and channel methods do the same thing with a local named URL. Such a temporary is only worth keeping if it is reused or changed, and here it is neither. I could keep it and give it a better name, but inlining the constant is shorter and puts every request builder in the same form.

What runs does not change. The same URL value ends up in RequestUrl, the synchronous path still returns ServerNetWork's GET result, and the asynchronous path still goes through BeginInvoke, so isfinish keeps firing on a thread-pool thread. In ReportUser the param building stays where it is and only RequestUrl is inlined. The tests should check that each method still requests the same endpoint as before.